After the joystick is released, the knob is supposed to glide back to the centre and hide. When frames are longer than about 1/60 s, it can skip past the centre and keep sliding instead of snapping to zero. It should return and settle reliably at any frame rate.

The return coroutine moves the knob toward the origin each frame by subtracting offx and offy scaled by Time.deltaTime. It only stops once sqrMagnitude drops below 4, meaning the knob is within 2 units of the centre. With a larger deltaTime, one step can jump from just outside that radius to the other side of the origin without ever landing inside it. The step keeps the same direction, so the knob then moves away and the stop condition never fires.

I could clamp each step with something like MoveTowards, but the smallest change that keeps the current motion is a second stop test. If the dot product of the anchored position with currentpos, probably the position at release, is zero or negative, the knob has reached or crossed the centre. In that case I snap it to Vector2.zero and run the existing finish branch. The near-zero test stays for the normal case. A test should step the host at 0.03 s after a drag and release, then check that the knob is at zero and the image alpha is 0.